Today the status bar on Radar screens keeps the last command description, or stays blank, when no command is being described. Screens should be able to set a resting message that appears as soon as the bar is attached. Separately, menus and toolbars need a "find record" (Localizar) command they can bind to, even though no program here offers it yet.

RadarCommandList holds a StatusBar and writes command descriptions to it through MostraDescricao. Today the StatusBar setter only stores the field, so nothing sets a resting text. Whatever was last written stays until something else overwrites it. I am adding a string field for an idle text, exposed through an IdleStatusBarText property. Setting it writes the text right away through MostraDescricao. Assigning StatusBar afterwards also writes it, so the order of the two assignments does not matter. A null idle text leaves the current behaviour alone. I still need to check that MostraDescricao copes with a null statusBar, because IdleStatusBarText can be set before any bar exists. The point where a description is cleared should probably go back to the idle text. That lives elsewhere and needs a look.

LocalizarCommand follows the same pattern as EmptyCommand and the others: a read-only property over a Command that is created once. Its doc comment says no program here offers it. Other files will probably wire it into menus or the toolbar. Tests should cover three things. The idle text must appear whichever of the two properties is set first. A null idle text must not change the bar. LocalizarCommand must return the same instance every time.